The section-duplication code in the report editor model wraps its parameter in casts that do nothing. It upcasts the node to TreeNodeModelBase only to read Identifier, which the node already exposes. These casts make simple logic harder to read. Clean them up without changing behaviour.

Duplicate takes a SectionTreeNodeModel, yet it converts that node with "as TreeNodeModelBase" twice: once to look up its index in Report.Sections and once to duplicate the underlying report element. The parameter's own type should already expose Identifier, so the cast adds nothing. I should confirm that SectionTreeNodeModel derives from TreeNodeModelBase and that Identifier is not hidden by a different member on the derived type. If it is, accessing the member directly could resolve to something else. I am dropping only the redundant upcast. The "as IReportDefinitionSectionElement" and "as IReportElement" conversions stay, because Identifier is probably loosely typed.

Behaviour must stay the same. A node missing from the list still gives -1 from IndexOf, so its copy goes to position 0, as the comment says. A null argument fails with a NullReferenceException just as it did before, since "as" passes null through and the member access then throws. The scenario-side Duplicate has the same pattern and needs the same edit. This is a pure refactor, so existing duplication tests should still pass. They should cover a copy landing right after the original and an unknown node inserting at the front.